The icon downloader misbehaves when it is reused or used alone. Reusing one instance for an app after a subject, or the other way round, can save or look up the icon under the wrong item. Without a completion listener it crashes, both on a cache hit and after a download. A freshly downloaded icon often shows blank because decoding starts at the end of the stream. It should be reusable and work with or without a listener.

Each ProcessDownload overload stores its item in app or subject but leaves the other field as it was. GetIconCachePath reads the current app or subject, so a field left over from an earlier call probably wins and the icon is cached or found under the wrong item. I clear the other field in each overload so only one is ever set. OnCompleted is invoked directly in two places: on the cache hit and at the end of the download callback, where it is raised on success, error and cancel alike. With no subscriber that is a null delegate call. I guard both with EventHelper.EventExist, which the other helpers in this namespace already use, and keep Completed = true before it so a caller polling that flag still sees completion.

In the callback, the bytes are read out of e.Result into isolated storage and then the same stream is handed to BitmapImage.SetSource while its position is at the end, so the image decodes from nothing. I rewind it to 0 before decoding rather than opening the saved file again, which saves a second read from storage. I also wrap e.Result in a using so the response stream is closed once we are done. A test should check that alternating app and subject downloads on one instance write and read the right cache paths, that completion with no listener does not throw, and that a downloaded icon actually renders.